The animation capture component is hard to read and maintain because its fields, locals and helpers have cryptic names. The menu handler is called `Lingoba`, and names like `_rs`, `_tps`, `_format`, `m`, `l`, `sx`, `sy`, `e`, `x` and `fn` say nothing about their purpose. Anyone fixing a capture bug must first work out what each one means. I want the component renamed throughout so the names describe what each thing does, in line with the same cleanup in the sibling animation components. Behaviour, outputs, saved settings and menu text must stay exactly as they are.

The capture component reads an activate flag, a folder, a base filename, a format index, an optional width and height, and a reset flag. On reset it zeroes `Counter` and returns. When activated, it takes the active viewport's size. If only a width is supplied, it derives the height from `ScreenPortAspect`. If only a height is supplied, it derives the width. It then hands off to a helper that builds the filename and saves either an SVG (index 6) or a bitmap. The logic is fine, but the names hide it. `m` and `l` are really "was a width given" and "was a height given". `e` is the aspect ratio. `_tps` is the extension table, `_format` is the image format table, `_rs` is the reset input, and `Capt` captures the view. The menu handler `Lingoba` toggles the counter-off setting, which its name gives no hint of.

The fix is to rename everything so it reads as what it is. This brings the component in line with the sibling components, which are getting the same treatment (`_formats`, `_extensions`, `_counter`, `Menu_SmartSwitchClicked` and so on). I could add comments beside the short names instead. That leaves readers mapping names to meanings every time, and it would make this component stand apart from its siblings. Renaming is the smaller and more lasting change.

Some things must not move. The setting key passed to `GetValue` and `SetValue` must stay the literal "CounterOff". That string is stored with the document, so renaming it would silently reset users' saved choice. The visible menu label and tooltip stay the same. The undo label "Enabled Changed" stays too. Only the handler method becomes `Menu_CounterOffClicked`. The input indices 0 to 6 and output 0 keep their positions. The counter format "000" and the order of entries in both lookup tables stay as they are, because `_type` indexes into them directly. The extension table has seven entries but the format table only six. That works only because index 6 goes down the SVG branch and never reaches the format table, so I keep both arrays' contents exactly as they are.

The handler is public, so I need to search the project for any other references to `Lingoba` in this class before renaming it. The sibling toggle component has its own method with the same odd name, which is being renamed separately. The private fields and locals carry no such risk, but I will rebuild to catch any stray use. `_filename`, `_namebuf` and `_path` already read reasonably, so I leave them alone to keep the change focused.

For the local renames in `SolveInstance`, I use `width`, `height`, `aspect`, `hasWidth` and `hasHeight`. The boolean names make the branch read plainly: if a width was given, set it and use the given height or the derived one; otherwise, if a height was given, derive the width. In the helper, `filePath` replaces `fn` and `svg` replaces `x`, which makes the SVG text and XML concatenation into `_namebuf` easy to follow.

There are probably no automated tests around these Grasshopper components, so I will check by hand that behaviour is unchanged. I will confirm that reset still zeroes the counter and returns before capturing. With only a width supplied, the height should follow the viewport aspect; with only a height, the width should follow it. Saved files should keep the same names and extensions for each format index, including the transparent PNG at index 1 and SVG at index 6. A document saved with "CounterOff" enabled should still open with that option checked and produce names without the counter.